Chart font sizes come out wrong when the process runs under a culture that uses a comma as the decimal separator, such as German or French. A fractional size like 10.5, or a size scaled by a non-integer zoom, becomes "10,5" instead of "10.5". The chart renderer and the later scaling step then misread the value or fail on it. Font size strings for gridline labels, chart titles, legends, axes and similar elements should always use a period, whatever the current culture.

In this file, fontSize for gridline labels, the chart header's textStyle and the area title option is built by multiplying a point size by zoom and calling plain ToString(). That formats with the current culture, so under a comma-decimal culture any fractional result gets a comma. These strings go into text style options that consumers expect in invariant form. A later step parses them with Convert.ToDouble, also culture-sensitive today, and writes them back through InvariantNumber.FormatInvariant. The two sides can therefore disagree, and a formatted "16,5" may be misread or rejected. Whole-number results hide the bug, which is probably why it shows up only with fractional sizes or zooms.

The direct fix is to pass CultureInfo.InvariantCulture to each ToString call here. I could route everything through InvariantNumber.FormatInvariant, but its exact output and its second argument need checking first. ToString(InvariantCulture) keeps the current formatting and changes only the separator, which is the smallest change. The same fix is needed at every site that writes a font size string: the other view model files that build text styles, axis font sizes and the back text size. The parsing side must also switch to invariant Convert.ToDouble, or the round trip still breaks. A test should set CurrentCulture to a comma-decimal culture such as de-DE and render with a fractional size or zoom, for example 10.5 at zoom 1. It should then assert the fontSize is "10.5" and that the scaled value parses and formats correctly.